The game's log calls go through single-letter methods on App.Avatars.Logger, such as Logger.a for informational messages and Logger.c for errors, and the same letter can even mean an assertion elsewhere. Reading the download code, or any code that logs, you cannot tell what severity a message has. We want the logger to expose clearly named methods for info, warning, error and assertion, with every call site using them, and the output to the engine log staying the same.

In the zip download helpers, DownloadZip and DownloadZipBundle, the success path logs through Logger.a. The failure paths log through Logger.c: a bad TextAsset cast and the caught exception. The names say nothing about level, so whoever reads the handler has to remember the letter mapping. Other files have the same problem. Logger.a is called with a format string in some places and with a bool in the fishing finale code, so one letter is doing double duty across overloads.

I'm replacing the logger class with one that has Info, Warning and Error methods taking a format string and params object[]. Info, Warning and Error go to Debug.Log, Debug.LogWarning and Debug.LogError. It also has two Assert overloads that call Debug.LogError only when the condition is false. Formatting skips string.Format when args is null or empty. That matters because some callers pass a bare message like a StringBuilder dump, and any braces in it must not throw. Keeping params means the existing call shapes compile unchanged, including explicit new object[] arrays and new object[0]. In this file it is a straight rename: a becomes Info and c becomes Error, with the same messages and arguments.

Every caller across the project has to move together, because the old names disappear. I still need to check the files not touched yet for leftover a, b or c calls. I should also confirm that whatever c did before really logged as an error. Tests should pin down that Info, Warning and Error reach the matching Debug channel, that args are formatted correctly, that a message with braces and no args passes through untouched, and that Assert logs only on false.